A small cleanup in the province/commune code-generation logic. The acronym helper stores its result in a throwaway local before returning it. The two-level branch that reads the province name calls ToString twice. Tidy both so the code reads cleanly, with output left exactly as it is.

The acronym helper takes the province name and strips its prefix through RemoveProvincePrefix. It splits the rest into words, joins the uppercased first letter of each non-blank word into a local named acronym, and returns that local. The local adds nothing, so I return the joined string directly. In the branch where state.is2Cap is true, tenTinh is built from row["tentinh"] with ToString called twice before the quote-doubling Replace. The second ToString on a string just returns the same value, so calling it once is equivalent.

Neither edit changes behaviour. Empty or whitespace names still return string.Empty early, blank words are still filtered out, and single quotes are still doubled. A test should confirm that the initials for a sample province, and the maID and vietTat values for a row with apostrophes, come out the same as before.